In the eosyscbainq screen class, failures in the PreProcess2 and PreProcess3 hooks are recorded as "eosyscbainq : PreProcess1()" with code ILBO0011. The doc comments even note this mismatch. Someone reading the message list cannot tell which preprocess stage failed, so errors get attributed to the wrong step. Each stage's failure should carry its own text and code: PreProcess2 should report as PreProcess2 with ILBO0012, and PreProcess3 as PreProcess3 with ILBO0013. The sibling screens in this namespace need the same correction.

Right now the catch blocks in PreProcess2_After_ExecuteService and the hook after it call FillMessageObject with "eosyscbainq : PreProcess1()" and "ILBO0011". The catch blocks in PreProcess3_After_ExecuteService and its neighbouring hook do the same. The summary comments on the two After_ExecuteService methods describe this as a known quirk rather than fix it. The string and code are the PreProcess1 ones: they are not varied per stage.

I follow the pattern the PreProcess1 entry already suggests, stage name in the text and ILBO001n for stage n. So PreProcess2 gets ILBO0012 and PreProcess3 gets ILBO0013. Once the code is corrected, the summary comments become false, so I delete them instead of rewording them. The rethrow stays as it is, so callers still get the same exception and inner exception. Only the recorded message changes. Anything that filters the message list on ILBO0011 to catch these failures would probably need a look, since those entries will now show up under the new codes.

The eosyscbaserialadl, eosyscbapartadl, eosyscbamain and eosyscbaadviceadl classes carry the same mislabelled handlers and comments, so I fix them together for consistency. A test should force an exception inside each of these hooks. It should then assert that the recorded message names the right stage and code, and that the exception still propagates.